The project no longer builds. A set of shared settings and bootloader state (the selected language, the gas-system flags and the values written into the settings command, the firmware image and verify buffers, the boot receive state, the retry counters, and the version and cylinder numbers read from the firmware file) is now held once per application so that the port/language and map-edit dialogs can read it directly. The main form still reaches these values as if each form owned its own copy, and the compiler rejects that. The form should compile and behave exactly as before.

The main form still reads and writes a group of members through the instance. The settings command builder puts FL_FG into byte 4 of Cmd05 as 1 or 0, puts FL_RPM2 into byte 20 the same way, and casts CBFT_SI, CBLT_SI, CBC_SI, CBP_SI, CBR_SI and CBRa_SI into bytes 19 and 21 to 25. The boot receive loop steps rrrBoot through its states, clears and sets CounterRD_VER, CounterER_FLASH, CounterWT_FLASH, CounterRD_FLASH and CounterRESET, checks the version reply against CylNumFile, HW1 and FW1, copies read-back blocks into Verifyarr, and takes addresses from brarrAdr while comparing against PacketNumber. The autotuning code indexes Languages with SelLang. Every one of these accesses goes through "this.".

The shared partial declaration of Form1 now makes these members static: rrrBoot, brarr, Verifyarr, brarrAdr, PacketNumber, HW1, FW1, CylNumFile, FL_Connected, FL_StartBoot, FL_RPM2, FL_FG and FL_TempTable, the Counter fields, and TimeoutStartBoot and TimeoutRD_VER. It does this so the new dialogs can use Form1.SelLang, Form1.Languages and Form1.FL_TempTable without holding a reference to the form. C# does not allow a static member to be reached through an instance reference, so each "this.X" on one of these members is now a compile error. SelLang and the CB*_SI values are probably static as well, since the dialogs and this code use them in the same way. I need to check their declarations before I touch them.

One fix is to turn the members back into instance fields and pass the form into each dialog. That would undo the reason they became static, and it would add constructor plumbing to forms that only need two or three values. Another fix is to write "Form1." before every access. That works, but the file already uses Languages without any qualifier, so I am using bare names instead. This matches the existing style, and it leaves "this." on members that are still per instance, such as CurPtr, CurPtrV, buffer, checksum, dataCount, RXByte, Rx_CmdBoot and DataRdyBoot. Having both styles in the file makes it clear which state is shared.

The behaviour does not change as long as only one Form1 exists, which a WinForms main form usually guarantees. The one real difference is that this state now lives for the whole process, not for the life of the form. The session reset in the command 9 branch, which sets rrrBoot to 0 and clears FL_StartBoot and FL_Connected, is one place that returns it to idle; the default branch also sets rrrBoot to 0. I am not changing any comparison, index or message number. That includes the checksum negation, the check of CurPtr and CurPtrV against PacketNumber - 1, halving the brarrAdr entries before sending, and the messages 129, 211, 127, 128 and 131 and 42 to 49.

The same sweep is probably needed in the rest of this file and in the other partial files, wherever these fields, TimeoutRD_VER, CounterStartBoot or the other statics are used with "this.". I also need to look at the update form and any other form that reaches these fields through a Form1 instance, because those accesses would now fail to compile for the same reason.

A test should first confirm that the whole solution builds. After that, it should check that Cmd05 still carries the same bytes at positions 4 and 19 to 25 for known flag and selector values. It should feed the boot state machine a framed version reply and confirm the three paths: a mismatched cylinder count, HW or FW value resets the module and re-enables the buttons, and a full match starts the flash erase. Finally, it should run the write and verify sequence end to end and confirm that a matching image gives message 127 and a single differing byte gives message 128.